When gallery albums are requested for an event and then requested again for the same event with the isGallery flag switched, the cached stream from the first call comes back. The caller gets albums built for the wrong mode. A request should always return albums that match both the event and the isGallery value asked for.

GetEventGalleryAlbums caches one observable along with eventGalleryAlbumEventId. It returns the cached stream whenever that id matches, even though isGallery decides which stream gets built: the !isGallery branch wraps contentProvider.GetEventGalleryAsync, and the other branch builds something else. So a call with a flipped flag for the same event gets the earlier flag's Replay().RefCount() stream. The doc comment even says the cache key is only eventId.

The simplest fix within the existing single-slot cache is to store the flag next to the event id, add it to the cache-hit check, and set it when a new stream is built. I'll keep one slot rather than cache per flag. Toggling back and forth will rebuild each time, but that matches how switching between event ids already behaves. I'll also update the doc comment to say the key is eventId plus isGallery. A test should check that the same event and flag returns the same instance, and that flipping the flag for the same event returns a new stream built for the new flag.